When a timed effect expires and has a follow-up level, the code routes ids from 1000 to 1999 and 2000 to 2999 to background-generator changes using bare numbers. Those range boundaries should come from the existing named effect classes, so the routing stays correct if those values change.

Today, when an expiring effect has a next level (te[ind].next != -1), ids from 1000 up to but not including 2000 go to p.SetBGenChange(0, id - 1000, next). Ids from 2000 up to but not including 3000 go to p.SetBGenChange(1, id - 2000, next). Any other id is passed to Activate(id, next, -1). The numbers 1000 and 2000 are written out both in the bounds checks and in the offsets. I want them to come from TEffectClass.MODIFIER and TEffectClass.MOD_DISABLE, cast to int, in both roles. That way a range start and its offset cannot drift apart.

This only keeps behaviour the same if MODIFIER is 1000 and MOD_DISABLE is 2000, so I need to confirm that in the enum. I leave the upper bound of 3000 as a literal, since I don't know of a matching class value for it. The non-short-circuit & stays as it is. A test should pin the boundaries. Id 1450 should give SetBGenChange(0, 450, next), 1999 should give (0, 999), and 2000 should give (1, 0). Ids 999 and 3000 should both fall through to Activate.